Several spin-math problems in the Roman machine give wrong results or stop a spin from finishing.

When random wilds award more wilds than there are free cells, the spin hangs instead of filling the board and ending. A reel set up with both group wilds and nudge wilds gets wilds from both set-ups instead of holding each wild once. When as many cash symbols are drawn as there are reels, not every reel reliably gets one. Partial column matching reads rows above a column's visible window and can carry a count past a broken column, so the reported start and length of the run are wrong.

These need to behave correctly.

The random-wild placement spreads the remaining wilds over columns that still have free cells. It counts those columns in numZeroProbabilities and then divides distributionAmount by that count. Once every cell that can take a wild already holds one, the count is zero. The division then produces a non-finite value, and the placement loop keeps running because there is nowhere left to put a wild. I plan to return as soon as the count is zero. The board is already full of wilds at that point, so the extra wilds are simply not placed. That is the smallest fix that also ends the spin. Scatters, bonuses and any XP symbol that lands afterwards stay as they are. The test runs the spin on a background thread with a join timeout, so a hang shows up as a failure and does not stall the whole suite.

In reel construction, the group-wild branch is a separate `if` that follows the nudge-wild block, so a reel flagged for both gets both sets of wilds. I want the group branch to become an `else if`, so that exactly one set-up applies. The test checks that each reel configuration holds exactly normalSymbol.value[0, column] zeros.

Cash symbols are placed on reels in a shuffled order. ShuffleArray creates a fresh System.Random on every call. I plan to have it use random1, the generator the machine already owns, so the order follows the spin's own random state. Whether that alone explains the reels that miss a cash symbol still needs a look. The placement code beyond the shuffle may also need attention. The test draws five cash symbols and repeats thirty payouts. For each one it checks that every column has exactly one 102, whatever order the shuffle produces.

While I am in RemoveAdjacentScatter, I also need to guard the reinsertion position. It wraps back to the original start when it reaches tempReel.Length - 1. It should also wrap when it moves past modifierList.Count, so it can never index beyond the list. I will update the doc comment to say this.

The partial horizontal match in PayoutCalculation takes firstElement from row 0, and its row loop starts at 0. That means an offset column also scans hidden cells above its window. Both should start at tempRowIndex[column]. Separately, tempVector is reset only after a better run is stored. When a column breaks the run, the count is not reset, so a later run can continue an earlier one. The reset belongs in the branch where a column fails. The test uses three uniform columns, a mixed fourth column and a uniform fifth, and expects startIdxandNColsMatched to be (0, 3).